The query builder form in RalbeRio.Query still calls helpers by their short or old names. It closes pending binding edits through Developer, shows the change log through an unqualified ChangeLog, and opens a plain QueryBuilderBrowser for cloning. Those names no longer resolve to the intended implementations. The form should use the same binding helper, change-log viewer and browser as the ServiceQuery forms, and it should build again.

Right now HasChanges on this form calls Developer.EndEditBinding on the query, building and building-item binding sources before it checks both datasets. formManager_FormChangeLog calls ChangeLog.ShowRecordChangeLog with the AvatarId of the first Query row, and the clone menu handler builds a QueryBuilderBrowser. The sibling forms in RalbeRio.Query.ServiceQuery and RalbeRio.Query.TableExtender are switching to Jalsanex.Custom.BindingSourceHelper and RalbeRio.Data.UI.ChangeLog. ServiceQuery is also moving its change-log writes from Conto.Data to RalbeRio.Data. So this form has to follow, or its short names will resolve to the wrong type or to nothing. I'm writing out the full namespaces at the binding-helper and change-log call sites and not adding using directives. An unqualified ChangeLog is ambiguous once both RalbeRio.Data and RalbeRio.Data.UI are in reach, and spelling it out matches what the other forms do.

For the clone dialog I'm using ServiceQuery.QueryBuilderBrowserHandler. I still need to confirm that it exposes ShowDialog and an Id the same way, because the handler passes Id straight into queryCloneTableAdapter.Fill. The behaviour should stay as it is: pending edits are committed before HasChanges, and the change log opens for the same AvatarId. A quick test should check that an edit still being typed in a bound control makes HasChanges return true, and that cloning still fills QueryClone from the chosen Id.